When JalviLor is installed in a folder whose path contains a space, clicking a Jallevex link doesn't open it properly. The registered open command splits the executable path into several arguments, so the link is lost. The protocol registration should work no matter where the app is installed. The registration check should still recognise a correct registration as valid.

Right now UpdateRegister writes the shell\open\command value as the bare exePath followed by a space and "%1". The "%1" part is quoted so a link with spaces stays one argument, but the executable path itself is not quoted. When the install location contains a space, the command line breaks at that space. Windows probably resolves the wrong program, or the pieces arrive as extra arguments, and the link never reaches the app intact. The fix is to wrap exePath in quotes as well, so the command becomes the quoted exe path, a space, and the quoted "%1".

CheckRegister compares the stored value against the exact same string with Equals, and the comments on both sides say the formats must match. So I have to change that comparison to the new quoted form too. If I don't, every fresh registration gets reported as NotOk. Existing installs that hold the old unquoted value will now fail the check. That is probably what we want, because a NotOk result is how we notice the registration needs updating. I'll also update the example in the comment.

A test should call UpdateRegister and expect Ok. Then it should call CheckRegister and expect Ok. Last, it should read the command value back and assert that it starts with the quoted GetExePath() followed by a space.